On machines whose locale writes decimals with a comma, the game misreads the dot-decimal hole tables bundled with it, so weapon mounts end up in the wrong place or parsing fails. Hole data should read the same whatever the player's regional settings.

In BluePrintControl, the hole entry for a body type comes from totalHolesStringData. Its position and angle fields then go to float.Parse with no culture. That call follows CultureInfo.CurrentCulture. Under a comma-decimal culture, a table value like "0.5" is not read as one half, so holePos and holeAngles come out wrong. The type field goes through int.Parse, and I'll leave it alone since whole numbers carry no decimal separator. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, because the tables are fixed files written with dots. I don't want to change the thread culture globally at startup. That would quietly change formatting elsewhere.

The same issue turns up in AssembleCenter's holo structure parsing, in CarBodyInfo's save and load, and in Chest's time field. Those need the invariant culture both when writing and when reading. A test should switch CurrentCulture to a comma-decimal culture. It should check that a load matches the dot-culture result, that its own saves round-trip, and that createHole gives the table's values.